The debug page helpers quietly skip work when something they expect is missing. A toggle button whose widget cannot be found, or a unit tile whose widget has no label, just leaves stale or blank text, with no sign of why. On a debug page that hides a real layout mistake. Wanted: a missing widget or label surfaces at once, and the helpers read as plain as the code around them.

Today ButtonUI<T>.UpdateLabel looks up the widget by handle and writes toLabel(state) into its UILabel only when the widget is non-null. The unit-tile code likewise fetches the UILabel and sets the sort text only when one exists. The handle field also defaults to string.Empty, so an unset handle becomes a lookup that probably finds nothing and is then ignored. Every one of these guards turns a wiring mistake into a silent no-op. These pages are built by us, so a missing widget or label is a bug, not a state to tolerate. I'd rather it throw where it happens than show stale text.

So I drop the guards and chain the calls directly: GetWidget(handle).GetComponentInChildren<UILabel>().text in UpdateLabel, and the same for the tile label. I also remove the string.Empty default, leaving handle null until the caller sets it. What GetWidget does with a null or unknown handle still needs a look, so I know whether it throws or returns null. This fits the wider cleanup that drops defensive checks and unused state elsewhere. A test should check that a correctly wired button's label follows state through next, and that a missing widget now fails loudly instead of passing.